The worker thread and the UI callback are supposed to take turns on the shared data set, but they lock on the data set field itself. The worker passes that field by ref and may reassign it, so the two threads can hold different monitors. The fill and the read need reliable mutual exclusion.

Right now the worker and CallBackOnMainThread both do lock (m_objDataSet). Inside that lock the worker calls RaiseBaseEvent with ref m_objDataSet, and the handler is free to replace the instance. The handler may also set it to null, which is why the code checks for null afterward. Once that happens, the worker holds the monitor of the old object while the UI thread locks the new one, so the UI can read mid-fill. If the field is ever null when the UI thread reaches its lock, the lock itself throws.

My fix is a private readonly-style object, m_nLockVar, that is created once and never reassigned, and both sites lock on it. Locking on m_objDataSet.Tables or a similar member would still follow the reassignable reference, so that doesn't solve it. The name is odd for an object, but it is harmless. Any other place that touches m_objDataSet under a lock probably needs the same switch, so I should search for it. A test should swap the data set inside the event handler and confirm the UI callback still blocks until the fill finishes.